Cancelling a MediaFire upload does not work once the file has been sent and the service is still verifying it. The client keeps polling the upload status every few seconds and ignores the caller's cancellation token, so the operation can run for as long as verification takes. Cancellation should end the poll promptly with an OperationCanceledException. Separately, the last step of a unit-by-unit upload assumes the service's reply always holds a usable key. An error reply, such as one for a file deleted at the service, should surface as a proper failure instead.

When the poll request returns, `TryParseUploadStatus` checks the result code and upload status. If verification isn't finished, it waits through `Utils.DelayExecute(3000, CancellationToken.None, ...)` and then calls `RetryRetrievePollUploadResult`. That method issues another POST through `GetJsonResponse` without any token and loops back into `TryParseUploadStatus`. The first poll does receive the caller's `cancellationToken`, but nothing passes it further. So once the upload is in the retry loop, cancelling has no effect. The task completion source only completes when the service reports a final status or an error occurs.

I'll add a `CancellationToken` parameter to `TryParseUploadStatus` and `RetryRetrievePollUploadResult` and pass it through every hop: the first poll, each retry request, and the delay. A token alone on the delay is not enough. If `DelayExecute` just skips the callback on cancellation, the tcs is never completed and the caller hangs. I need to check that `DelayExecute` has an overload taking an action for the cancelled case, and add one if it doesn't. That action completes the tcs as cancelled. I'll use `TrySetCanceled` rather than `SetCanceled`, because the in-flight request may already have faulted or cancelled the tcs through `ContinueWithExceptionHandlerTCS` or `HandleException`. Passing the token to `GetJsonResponse` covers a cancel that lands during a request rather than during the wait. I could check `IsCancellationRequested` at the top of `TryParseUploadStatus` instead, but that would still sit out a full 3-second wait and an HTTP round trip.

The unit upload's final continuation reads `responseMessage.responseContent.uploadedResult.uploadedKey` directly into `SetResult`. If the service reports an error, for example because the target file was deleted, this either completes with a null key or throws inside the continuation. I'll move this into a helper that checks the result code and faults the tcs with the matching exception, probably reusing whatever mapping the simple upload path already applies. Whether the external upload path goes through this code still needs a look. The unit loop's "last unit" test in the neighbouring code is also changing, so that a resume where the service already holds the last unit finishes correctly.

Tests should pin three things. First, a fake server that keeps reporting "verifying" for a long time, plus a token that cancels after about a second, must give an `OperationCanceledException` well inside a bounded wait. Reset the verifying delay afterwards so later tests aren't affected. Second, a resumable upload where the last unit was sent earlier must still finish with identical content. Third, uploading to an externally referenced file that was deleted at the service must throw `CloudFileNotFoundException`.